The Bau Cua game scene has several explicit casts that convert a value to the type it already has. This happens in the host-position handling, in the host-success event, in the three coin-spawning routines and in the history panel display. These casts add noise, trigger redundant-cast warnings and make it harder to see which conversions actually matter. I want them cleaned out so that only the meaningful casts remain. The game's behaviour must not change at all.

Reading the scene, I see the same pattern in several places. In the kick/host branch, `hostServerPos` is declared as an int from `(int)listI[2]`, yet it is cast to int again when passed to `getUsernameFromSvPos`. In the `LENG_9_SET_HOST_SUCCESS` case, `svhost.lstIntValue` is cast to `List<long>` while being assigned to a `List<long>` local. The field is probably already declared with that type, and I need to confirm that on `CommonVectorValue`. In the three coin methods and in `showHistoryBC`, the result of `Resources.Load(name, typeof(Object))` is cast to `Object`, which is already that method's return type. The result of `NGUITools.AddChild(parent, (GameObject)prefab)` is cast to `GameObject`, which is probably already what that overload returns.

None of these casts do anything at runtime. They are identity or reference-to-same-type conversions, so the compiler either emits nothing or emits a no-op. What they cost is readability and analyzer warnings. They also blur the line between these casts and the ones that really narrow a type, such as `(int)listI[2]`, `(int)lstHostInfo[0]`, and `(GameObject)prefab`, which turns the loaded `Object` into the argument type `AddChild` needs.

My plan is to delete only the redundant outer casts and leave every narrowing cast alone. `prefab` stays typed as `Object`, so the `(GameObject)prefab` argument cast must stay. I am not retyping the locals or switching to the generic `Resources.Load<GameObject>`. That would change how a wrongly typed asset fails, and it goes beyond a pure cleanup. The `(int)listI[...]` and `(int)lstHostInfo[0]` casts also stay, because they convert from the list element type.

I also have to verify my assumptions about the other declarations. If `lstIntValue` were declared as a base type or interface, the `List<long>` cast would not be redundant and removing it would break the build. The same applies if the `AddChild` overload in use returns something broader than `GameObject`. The compiler settles both questions, so a clean build is the main check. The null-prefab path in `showHistoryBC` keeps its current behaviour, since I am not touching that logic here.

For verification, the build must succeed with no new warnings in this scene. A quick play-through should show the same behaviour as today: a host change resolves the username from the server position, the host-success handler reads the host position, chips spawn and fly into the pots in all three coin routines, and the history panel opens and shows the Sicbo points. Since nothing semantic changes, no new automated test is needed beyond confirming those paths still work.